Two problems show up when dumping alarms and data. First, when the dump aborts early (no storage, not enough memory, or the clock set back before data already dumped), the dump progress dialog stays open behind the error message box. It should close before the message appears. Second, outside batch mode, a BatchAlarm folder with no subfolders makes the dump throw. An empty BatchAlarm folder should simply yield nothing to dump.

In DumpAlarmandData, several early-exit paths return false. These are the no-storage case, the low-memory case and the date/time-conflict case. Each one clears GlobalFunctions.IsDumping, resets the HistoryDumping registry value, and calls GlobalFunctions.ShowMsg. None of them closes TagDataStore.dlg, so the progress dialog is still visible while the modal message is up and after the method returns. I'll call TagDataStore.dlg.HideDlg() right before each ShowMsg, not after it. That way the user never sees the message stacked over a stale progress window. A single cleanup point at the end of the method would not help here, because the returns happen from inside nested branches.

Separately, in the non-batch branch that fills BatchDirs, the code takes dii[0].FullName without any check. The existing comment even says it throws if BatchAlarm has no subfolders. I'll guard it with dii.Length > 0. BatchDirs then stays empty, and the loop over BatchDirs.Count does nothing. That is probably the right meaning of "nothing to dump here". I'll update the comment too.

For tests, the clock-set-back case should capture dlg.Visible while the message box is showing and assert that it is false. It should then reset the clock, clear the alarm, and check that a later DumpAlarmandData succeeds. That confirms the aborted run left no stuck state. Other tests are moving around net-dump behaviour in the process code. They need a look so they stay consistent, but they are separate from this file.